When the non-aim controls are in use, buying "Combo Bundle 1" for the first time grants the Pack 2 token reward instead of the Pack 1 amount. The grant should match the bundle bought and the price charged, so players get what they paid for.

In GameStore, the purchase handler for IAP.TOKEN_MED checks that PACK2 is not yet unlocked, marks it unlocked, and calls GiveToken. The amount depends on GlobalVar.aimControls. With aim controls it passes SocialGlobalVar.noAdsPack1Rewarda, and without them it passes noAdsPack2Rewardn. The analytics event right below logs "Combo Bundle 1" at noAdsRealPack1a or noAdsRealPack1n, so in both modes the price is Pack 1's. Only the reward in the non-aim branch points at Pack 2. The item's description in the store catalogue uses the same wrong field, so it advertises the wrong figure as well.

The fix is to use noAdsPack1Rewardn in both places, so the text the player reads and the amount credited stay in step. I am not adding a shared helper, because this is a one-token slip in a ternary. The PACK2 unlock flag is not part of this mix-up and stays as it is. A test should buy TOKEN_MED with aimControls off and check that the wallet rises by exactly noAdsPack1Rewardn and that the description quotes that same figure.